The factory integration tests check that each stage completes, but they never check the moving platforms that go with each stage. A regression could leave a platform disabled or in the wrong position without any test failing. The tests should catch that.

The factory tests step through the level. They clear the bot storage room, walk to the production line, and defeat the boss. At each point they assert gameplay state, such as botStorage.Complete, productionLines.Active, line.enabled with full health, defeatBoss.runController.Landed and the Play game state. None of them look at the platforms tied to those stages, even though each stage probably hands off to its platform. I'll add one assertion at each existing checkpoint instead of writing separate platform tests, because the tests already drive the game to those exact states.

After bot storage completes, botStorage.movingPlatforms should be enabled. Once the production line is reached and enabled, productionLines.platformController.PlatformDown should be false. After the boss lands and play resumes, followBoss.platformController.PlatformDown should be true. Each check sits right after the existing asserts, so timing stays as it is now, and no production code needs to change.